Move codes are handled as bare integers all over the game: positive for attacks, negative for the matching defences, and 0 for no move. Nobody can tell that 3 means Mae Geri or that -5 is the Mawashi Geri Gedan defence without cross-checking other scripts. The speech bubble controller should name each move explicitly so it is readable and stays consistent with the rest of the game.

ShowBubble(int action) turns on one child of the bubble object for each move pair. Code 1 or -1 turns on child 0, 2 or -2 turns on child 1, and so on up to 6 or -6, which turns on child 5. The order of the children carries the meaning, but nothing in the conditions says which move a number stands for. The same numbers turn up in the input, animation and enemy scripts. If one of them is mapped wrong, for example by swapping 5 and 6, nothing flags it. I'm switching all of these scripts to the named constants on KarateMoves at once: CHOKU_ZUKI, KIZAMI_ZUKI, MAE_GERI, MOROTE_ZUKI, MAWASHI_GERI_GEDAN, YOKO_TOBI_GERI, their _DEF counterparts, and NOTHING.

I'm keeping the structure of one if per pair instead of indexing a child by Math.Abs(action) - 1. The arithmetic would tie the bubble layout to the numeric encoding, which is the coupling the named constants are meant to remove. The constants need to keep their current values so that each bubble still matches its child. I should check that each _DEF value equals the negation of its attack. An input of 0 or any value outside the range still turns on no bubble. A test should call ShowBubble with every attack and defence constant and confirm the expected child index becomes active, and that NOTHING activates none.